The shared ZenneLin library classes have names that say nothing about what they do. LanvoNia is really the logger, DallaLin is the XML file reader/writer base, and BrileVia holds file and folder existence helpers. I want them renamed to descriptive Caltevia-prefixed names so callers, subclasses and tests read clearly. Behaviour must stay exactly the same.

Today ManageApplication and ManageSetting both derive from DallaLin and take a LanvoNia logger in their constructors. Their directory and file checks go through BrileVia.isExistFolder and BrileVia.IsExistFile. In WeldaRa, SolraZo subclasses LanvoNia and carries an EvneLor timeProcess. The tests in this file construct ManageApplication and ManageSetting with new ZenneLin.LanvoNia(). None of these names hint at their role. LanvoNia is the multi-writer logger, DallaLin is the XML-serializable file base with clsLogger, and EvneLor is probably a timing helper. I'm renaming rather than wrapping or aliasing, because aliases would leave the confusing names in every signature.

The rename is purely mechanical. LanvoNia becomes CalteviaLogger, DallaLin becomes CalteviaXmlFile, BrileVia becomes CalteviaUtility, SolraZo becomes CalvevoLogger, and EvneLor becomes CalteviaTime. This covers constructors, finalizers, doc comments, the static LOGGER properties and the cast in writeStatusInfo. In this test file only the logger construction changes. The assertions stay as they are: a broken Application.xml still falls back to "CR_WA" and leaves one error backup, and a missing sequence file still yields an empty name while the parameter name is kept. If they pass unchanged, the rename altered no behaviour. Other files that reference the old names still need a look so the build compiles.